In GridOverlay, the loop that builds the grid names each freshly instantiated copy of gridSimple `tcc`. That name says nothing about what the object is, and a reader has to work it out from the `"gridCell" + i` name assigned just below. Rename the local to something descriptive. The grid must still be built exactly as it is now. This is part of a wider naming cleanup across the grid and counter scripts.

Inside the loop that runs up to countGrid, each pass instantiates gridSimple and names it "gridCell" + i. It parents the cell to grid.transform and moves it to sibling index 0. Then, through SFun.getChildGameObject, it sets the GridLayoutGroup cellSize on the children "grid_obj_top", "grid_rail" and "grid_obj_bottom". The rail gets gridConst * 2 by gridConst, and the other two get gridConst square. The only problem is the local name `tcc`, which is unclear. The object already carries the name "gridCell" + i, so I'll call the variable `gridCell` to match what it becomes in the hierarchy. That is better than a generic name like `cell` or `obj`.

The variable is local to the loop body, so nothing outside this method depends on it. I'll rename every use and change none of the calls, arguments or ordering. The neighbouring renames in SmoothCounter and GridObject follow the same idea. No new test is needed because behaviour doesn't change. A check that the scene still builds countGrid cells named gridCell0 onward, with the same child cell sizes, is enough.